Editing a part quantity in the profi-mode grid is only tested by raising grid events directly, so nobody checks that a real typed edit updates the row price and the gross total with 19 % VAT at once. I want the test to type into the cell the way a user does and to check both values.

Today the test calls Ui.TypeIntoCell on f.gg, which fires the begin-edit, validating and validated steps by hand and then asserts only teile(1).anzahl. That proves the quantity is stored. It does not prove that the row's price cell or hp_a_gesamtpreis_wert follow, and it never goes through the grid's real editing control. The helper is changing to begin a real edit, set the editing control's text and move to another cell. The form handlers move their update from CellValidated to CellEndEdit, and CellBeginEdit now turns the value into text. This test should check that the whole chain lands.

Before typing, I read the gross from the label with "€" stripped. I also work out the net amount added, (3 − current anzahl) × e_preis. After the edit I assert that cell 4 of row 0 equals 3 × e_preis and that the gross has grown by the added amount × 1.19, both to two decimals. Reading the label as a base keeps the test independent of the other parts already in the list. Parsing with CDbl probably depends on the culture, which is worth a look.